Clean up some formatting problems in this device panel's code before more work goes into it. In several spots two statements or declarations share one line. One of these puts the field that holds the update hint under the doc comment that describes the nullable Internet-availability flag, so the comment reads as if it documents the wrong thing. There are also throwaway locals that only feed the next statement. The panel should behave exactly as it does now, but each declaration should sit under its own comment and the code should read cleanly when reviewed.

Right now the field list has `readonly TextBlock updateHint = new TextBlock();bool? internetAvailable;` on one line, sitting under the summary comment that describes the null-means-unknown meaning of `internetAvailable`. Anyone scanning the fields or reading tooltips sees that comment against `updateHint`. The flags line does the same thing: `bool active, selecting, busy, closed;ulong? connectedAddress;` is one line. Its comment does mention `connectedAddress` and the flags, so that spot is only about readability, but it is the same habit. I move the `updateHint` declaration up next to `updateButtons`, above the comment. That leaves the comment directly over `internetAvailable`, which it describes. I split `connectedAddress` onto its own line under the flags.

In the information loop, `response` and `raw` are declared together on one line, and `raw` is only `response.Substring(5)` used once in `JsonDocument.Parse`. The comment above already explains the 5-character prefix, so I pass the substring inline and keep `response` on its own line. The behavior is identical. The await, the strip and the parse happen in the same order, and a short reply still fails at `Substring` just as it does now. In `ForgetNetwork`, `selected` exists only to be cast, so I cast `wifiGrid.SelectedItem` directly. `RequireConnection()` stays first on that line. The null check and the `Saved` check that follow are unchanged.

I could have gone further and reformatted the whole file, including the trailing-brace style like `FindWebAddress(parsed.RootElement); }`. I keep this to the spots where statements were jammed together or a comment got attached to the wrong field, because those are what actually confuse readers. A broad reflow would bury that in noise. I check that `raw` and `selected` aren't used anywhere further down in their methods before removing them.

Nothing here should change runtime behavior, so the tests I'd want are regression guards. The information readout should still strip the 5-character prefix and pretty-print both `infoIP` and `infoMac`. Forgetting a network should still refuse when nothing is selected or the selected network isn't saved. The file should build cleanly.